The game never actually schedules the "come back and play" reminder. createNotifs reads the notification title and text and then does nothing with them. Players should get one reminder a day after they last triggered it, and repeated calls should not pile up several reminders.

Today createNotifs in IOSLocalNotif looks up the app name and the "Want to make some bowling strikes ?" text through TextManager and then stops. Its own comment admits that nothing schedules a notification. The project already reaches Android through the AndroidPlugin bridge classes, and Alerts offers add with a time in milliseconds plus title, text and a tag, along with currentTimeMillis, so that is the way to schedule it. I compute the fire time from the device clock via currentTimeMillis rather than Unity's clock, because the time passed to add is in device terms.

This is probably called on each launch or pause, so I call Alerts.clear() first. That way only one pending reminder exists and it moves forward each time. Clear probably drops every alert, not just this tag, so I should check that nothing else relies on alerts. The day length goes in 24L * 60 * 60 * 1000 as a long so the arithmetic cannot overflow. A test should check that two calls leave exactly one alert, dated roughly a day ahead, carrying the given title and text.